When fetching number series for a company and network operator fails in the dialog, the error escapes the async load and the user gets no explanation. The failure should instead show the user a message saying the number series could not be fetched, leaving the list empty.

Today the load method clears NumberSeries, awaits _mobileService.GetNumberSeriesAndReserved(companyId, networkOperator), and then assigns a new ObservableCollection so the setter raises the change the view binds to. Nothing guards the await, so a failing service call throws out of the method after the list has already been cleared. The dialog ends up empty with no hint of why, and depending on how the method is invoked, the exception may go unobserved or crash the app.

I want to catch the failure right around the service call, show a MessageBox with "Kunne ikke hente nummerserier." using the dialog's Title and an OK button, and return early. Because Clear already ran, the empty list is the right state, so I leave it alone. I catch Exception broadly since I can't rely on the service throwing only one type. A test should stub the service to throw and check that NumberSeries stays empty and nothing propagates. The MessageBox call probably makes that awkward to test without wrapping it.